The operand type for physical inputs and outputs goes by inconsistent names across the code base. Some places write it in all capitals (INPUT, OUTPUT) and others in mixed case (Input, Output), while neighbouring types already use descriptive names such as InternalRelay and SpecialInternalRelay. That makes searches unreliable and new code easy to get wrong. Each of the two types should have one clear name, in the same style as the other relay types, used everywhere, with no change in behaviour.

In this dialog code there are four switches on GlobalFunctions.GetOperandTypeFromAllocationNumber(sTagName), and each groups the INPUT and OUTPUT cases. One converts the allocation number through HelperFunctions.ConvertAllocationNumber. One checks msg_num. One runs OperandRangeCheck with (length+1)/2 followed by ValidateAllocationNumberByPLCRange. The last simply breaks. Elsewhere the same two types are spelled Input and Output, for example in the serializer that maps them to "I" and "Q" and in the function-area settings that set bits 0x03 and 0x04. I want one pair of names, InputRelay and OutputRelay, to match InternalRelay. That is better than keeping one of the existing spellings, because the new names say what the operands are and line up with the other relay types.

This is a rename only, so every case body stays exactly as it is. Before collapsing the names I need to look at the enum definition. If INPUT and Input were separate members with different values rather than aliases, then code that switched on one of them and code that produced the other would have been out of step, and merging them could quietly change which branch runs. The enum order also needs care. The FC6A check in the communication code relies on LL1 through LL17 being contiguous, so the rename must not move any members.

Every reference has to change together: the FBD property sheets, the recipe trigger validation, the monitor dialog and the advanced instructions, plus any others still to be found by a full build. A test should confirm that an input and an output allocation number each resolve to the renamed type and still reach the same conversion and range-check branches here.